When the Support Tool download fails partway, a broken partial file stays in the Downloads folder. On success, the tool is launched while the download file is still open. The error dialog also shows a hard-coded English title instead of the translated "DownloadSupportTool" text. Launch a complete, closed file, remove leftovers on failure, and show the translated title.

Today the download writes through a `using var dest` FileStream and calls `_osFacilities.LaunchProcess` in the same try scope. The stream is only disposed when the block ends, so the launched process may find the file locked or not fully flushed. I'll close `dest` right after `CopyToAsync` and before launching. In the catch, the `using` has already disposed the stream, so the file can be deleted. I delete it only when `IsDownloading` is still true, meaning the failure happened during the download. If the launch itself throws, `IsDownloading` is already false and the complete file stays. `ShowDownloadErrorDialog` adds "title" twice, first as a literal English string and then as the translated text. I'll drop the literal so only the translated value remains.

Tests should cover a server that promises more bytes than it sends and then aborts. That case must launch nothing, show the error dialog with the translated title, and leave no file behind. The success case should check the bytes the file held at launch time, so the fake OS facility needs to record contents inside `LaunchProcess`.